When a start marker follows leading noise in the receive buffer, the frame parser builds a copy of the prefix as a string and never uses it. This wastes an allocation on every realigned frame and clutters the parsing logic. The dead copy should go, with parsing behaviour unchanged.

In both places where the receive loop finds the start marker at some index i greater than zero, it allocates a char array of i + 1 characters. It copies that span out of RecievedBuffer into the array and wraps it in a String named str. Nothing reads str. The only effective work is RecievedBuffer.Remove(0, i), which drops the leading noise so the frame starts at index 0, followed by BeginIndex = 0. The copy looks like leftover debugging for inspecting the discarded bytes. I delete the three dead lines in both branches and keep the Remove call and flag handling as they are.

This fits the wider cleanup of unused locals, such as the unused comma counter and the redundant ToString calls elsewhere. There is no edge case to preserve, since the copy had no side effect on the buffer. A test should feed a buffer with garbage before the start marker and check that the resulting frame begins at index 0 and parses the same as before.